A SwitchedUI panel with playOnAwake turned on never plays its tween forward when it is switched, so repeated switching does not toggle it between its shown and hidden positions. It should toggle just as panels without playOnAwake already do.

In the switching method, when isOriginUIOnScreen holds, each tween in anim runs PlayForward only if isFirstPlayingAnim is true. The field defaults to false. As the existing comment there notes, with playOnAwake on it stays false, so the forward branch is never reached and the panel never toggles properly. The non-playOnAwake path probably sets the flag to true somewhere, which is why those panels work. I still need to check where else the flag is written.

The simplest fix is to initialise isFirstPlayingAnim to true, so the forward path is reachable whichever way the component starts. The comment that describes the bug then goes, since it no longer applies. I prefer this to adding playOnAwake-specific branching in the switching code. I need to confirm that the non-playOnAwake behaviour does not change and that awake playback does not rely on the flag being false. A test should build an inactive object with a TweenPosition to y 100 and a SwitchedUI with playOnAwake, activate it, then switch three times, running past the tween each time, and check y goes 100, 0, 100.